In FastValueList, the Capacity setter and AddRange(List<T>) use misleading local names. The variable that holds the array being replaced is called "newArray", and the count of incoming items is called "newlength". Rename them so the code reads correctly, in line with the matching cleanup in FastList, without changing behaviour.

The Capacity setter saves the current array in a local called newArray. It then allocates a fresh array of the requested size and copies from newArray into it. So "newArray" actually holds the old array, and it reads backwards. I'll call it oldArray. In AddRange(List<T>), newlength holds list.Count, the number of items being appended, not a new length. I'll call it count, next to oldlength. FastList is getting the same treatment with oldArray and oldLength, so the two classes will read alike.

This is a pure rename. The copy bound Math.Min(value, oldArray.Length) stays, and so does length = Math.Min(value, length). AddRange still grows Capacity to exactly the new length whenever length >= Capacity, and the existing comment about reallocating on every call still holds. I'm not touching that growth policy here. No test needs new assertions. Existing tests for shrinking and growing Capacity and for AddRange should pass unchanged.